Reading a localized-names element goes wrong when it contains anything other than child elements, such as whitespace, comments or end tags. Each of those nodes is treated as a locale specialization, which yields bogus entries or overwrites real ones. Only actual child elements should count as specializations.

Today, after reading the parent's attributes, the loop reads every node deeper than the recorded petrifiedDepth. For each one it calls CreateLocaleReader, fills the result from the reader's attributes, and stores it in vLocaleSpecificNames under spec.key. XmlReader also reports whitespace, comments and end-element nodes, and these often sit at that depth. Such a node has no attributes, so it probably produces a spec with a default key. Because a later entry with the same key replaces an earlier one, these empty specs can pollute the map or clobber a real specialization.

The smallest fix is to skip any node whose NodeType is not Element at the top of the loop. The depth condition and the replacement semantics stay as they are. I am not switching the reader to ignore whitespace, because comments and end tags would still get through and the reader's settings are owned elsewhere. A test should feed indented XML with comments and check that only the element entries end up in vLocaleSpecificNames, with the right keys.